When another clipboard viewer leaves the chain, our viewer only queues the removal notice for the next window instead of delivering it right away. The viewer before the leaving window may therefore relink too late, or after the window is gone, which can break the chain for other applications. Removal notices should reach the next viewer before the removal completes.

Today the change-chain handler has a branch for the case where the departing window is our own next window. Every other removal goes to the else branch, which forwards the message to m_nextHWnd with PostMessage. PostMessage only queues the message and returns. The window that started the removal through ChangeClipboardChain can finish, and even be destroyed, before the rest of the chain has seen the notice. The viewer just ahead of it may then keep pointing at a window that no longer exists. The comment in that branch says the whole point of passing it on is to let that viewer relink, so the notice has to arrive before the removal completes.

I'll add a SendMessage import next to PostMessage, with the same user32 and CharSet.Auto style but returning IntPtr, and use it in that branch. SendMessage blocks until the next viewer has handled the message, so relinking happens synchronously down the chain. I'll leave the other paths that use PostMessage alone. A test should remove a window further down a chain of three or more viewers and check that the chain is linked correctly right after ChangeClipboardChain returns.